When a login fails, the status bar still shows the FoxTag icon, even though no box features are available without a login. The view model's flag for the FoxTag image is false, but the icon never hides. The status bar should reflect that flag from the first binding, so users aren't shown a feature they don't have.

The StatusBar exposes bindable wrappers so the view model's Show*Img properties can drive plain CLR properties. ShowFoxImgProperty is registered under the name "ShowFox" with a default of false, and its change callback forwards to ShowFoxTag. Bindable properties only invoke the callback when the value actually changes. So when the view model binds false, nothing fires, and ShowFoxTag keeps whatever the constructor set. The constructor probably leaves the FoxTag image visible, and I need to confirm that. If so, the bindable default doesn't match the real initial state, and a false from the view model is silently dropped.

I could hide the icon in the constructor instead. But the existing comment already says the defaults should mirror the backing state, and that state is what users see before any binding. I'd rather make the default true so it matches. Then a bound false triggers the callback and hides the icon, and a bound true is a harmless no-op. ShowAkku keeps false, which I assume still matches its initial state; that is worth checking too. I'll reword the shared comment so it describes each default matching the constructor's state. A test should log in with bad credentials and assert that the screen dump contains no "foxtag".